The settings page has several problems. Leaving it to go back to the title stacks another title screen on top of the old history. Saved settings go to a database file in the working directory instead of the app-data copy the rest of the app uses. A failed save still clears the unsaved-changes flag, so the user is not warned again. Settings should persist where the app reads them, and navigation history should stay clean.

The settings page has three faults. When the user leaves for the title, it pushes a new MainPage onto the navigation stack, so every return grows the history and keeps a back arrow on the title. The save handler builds its connection string from the bare databaseFile name. That resolves against the process working directory, not FileSystem.AppDataDirectory, which is probably where the initializer copies the database and where gSetting should read it. Finally, m_bChangedFlag is reset after the try/catch, so a save that throws still clears the flag. I'll combine AppDataDirectory with the file name. I'll move the flag reset inside the try, right after the upsert succeeds.

For the return to the title, I could try a PopToRootAsync like the era page uses. Replacing the window's page with a fresh AppShell is more certain to give a history that starts over at the title. gSetting's connection string needs the same path fix. Tests should open the app-data database and check that the title shows no back arrow after leaving settings.